Today the XML validator in Telvovio.General only works on documents it opens itself, validated against schemas it loads. Callers that already hold an XmlDocument in memory and have the XSD as a stream cannot validate it directly. They have to serialize it or write it out first. I want to validate an in-memory document against a single schema stream and get the same pass/fail result and error text as the existing check.

The existing ValidateXml overload builds an XmlSchemaSet. For each schema stream it opens, it creates an XmlReader inline with DtdProcessing.Ignore and a null XmlResolver, then calls schemas.Add(null, reader). It then continues in the same method: it builds XmlReaderSettings with ValidationType.Schema and a ValidationEventHandler that collects messages into a StringBuilder, and it reads the document through the open delegate. Nothing in that body can be reused for a document that is already loaded.

My plan is to pull the schema loading into AddSchema and the validation loop into a static Validate that takes the Func<XmlReaderSettings, XmlReader>, the schemas and the out error. The old method then ends by calling Validate. The new overload sets the XmlResolver to null on a fresh schema set and adds the one stream. Its open delegate wraps the XmlDocument in an XmlNodeReader passed through XmlReader.Create with the settings, so validation events fire the same way. I am not validating through XmlDocument.Validate, because that would give a second error-reporting path.

Tests should check that a valid document returns true, that an invalid one returns false with a non-empty error, and that the error text matches what the file-based path produces. Callers of the old overload should need no changes, but that still needs a look.